When fetching the drone list fails, the service only logs the error and never falls back to the built-in not-drone list, so those entries go unfiltered. Separately, Spark and Osmo SSIDs that share a DJI BSSID slip through as drones when their names are capitalized. Both should be filtered properly.

Right now the catch block in GetDroneList logs the exception through Log.Debug and _app.WriteError and then returns. It leaves the not-list state untouched and nothing else fills it. On a network failure the exclusion list may stay empty and devices that are known non-drones get reported. I want the catch to clear _bnotlist and call HardNotList(), so the hardcoded fallback loads the same way it probably does elsewhere. I still need to check that HardNotList is harmless when called more than once.

In the BSSID/SSID check, the Spark and Osmo exclusions use a case-sensitive Contains on newSSID. An SSID like "Spark-xxxx" therefore doesn't match "spark". Lowercasing newSSID before the Contains fixes this with the least disruption. The "60:60:1f" prefix condition stays as it is. Tests should cover "Spark"/"OSMO" SSIDs with a non-60:60:1f BSSID returning "false", and a failed list fetch leaving a populated hard not-list.